The purchase order detail list ignores the data rule set on a role. Someone whose role should only see orders for one trade contact still gets detail lines from every contact's orders. The order list and the refund list already filter correctly. The detail list should apply the same role rule, so a restricted user sees no lines for orders outside their rule. It should still return the lines of orders they are allowed to see. Without this, the detail view leaks orders the list itself hides.

In the detail list query, the role's rule string (ruleStr) sits inside an exists subquery on K_contactsp. That subquery is attached to the ON condition of the left join to ContactDoc F. In a left join, a false ON condition only drops the joined F columns and keeps the A row. So the rule decides whether contact details show up, not which order lines come back. That is why the rule appears to be accepted and then does nothing. The list and refund endpoints get this right, so this endpoint is the odd one out.

My fix is to keep the F join on just ContactId and EntId and move the exists clause into the WHERE, right after "1=1", ahead of the user's own filter. The subquery still correlates on A.K_ContactId and A.EntId, so ruleStr can keep referring to K.ContactId as the JSON rule expects. I won't turn the join into an inner join with the rule on it. That would tie row filtering to whether a ContactDoc row exists, and it would change results even when there is no rule. With an empty ruleStr, the exists only requires a matching K_contactsp row for the line's contact. I should probably check that ordinary lines always have one.

For the test, I'll extend the existing data-rule case and register purchaseorderdtlist with the same JSON rule on K.ContactId for the other trade's contact. The detail endpoint is posted with the token as a path segment, which its route probably expects. Filtering by BillNo equal to this trade's first order should give a total of 0. Filtering by the other trade's first order should give 2, which is its line count. Together these show the rule removes rows without emptying the allowed order.